The stop-on-close logic that reads the AOCP? and OCPY? replies compares the reply type against a value that is not the type a successful query reply carries. So a good reply never matches, and the default STOP decision, or the check that the ownership ID is unchanged, is made on the wrong path. Both checks should match a successfully accepted reply.

The code sends AOCP? to ModuleUnderTest. It sets bDoSendDefaultStopCommand only when the reply type equals ReplyType.Value and the reply text is "0". Otherwise it keeps the old ID and queries OCPY?, and compares the two only if that reply is also ReplyType.Value. Elsewhere, reply types are being brought into one set: successful query replies such as MOMO? are checked as ReplyAccepted, and failures as ReplyError, ReplyTimeout or ReplyImpossible. Value does not fit that set, so these two checks probably never match a real accepted reply.

I am changing both comparisons to ReplyAccepted and keeping the "0" test and the oldCntRid comparison as they are. I am not changing the null checks either, since a null still means nothing came back. I still need to check any other uses of Value. A test should pin down three cases: an accepted "0" reply to AOCP? sets the default STOP flag, an accepted OCPY? reply equal to the old ID takes the matching branch, and an error reply takes neither path.